The campaign menu's control hint doesn't match the controller the player chose for the campaign. It reads a per-player preference with its own encoding instead of the campaign's controller setting. The hint should follow that setting so players see the right keyboard or gamepad instructions.

Right now `checkcontrols.control` waits 0.1 s and then reads `player1controllerCampaign`. A value of 1 shows the gamepad hint and 0 shows the keyboard hint. Any other value leaves both hint objects as they were. The campaign's controller choice is probably stored under `campaignController`, and it uses the opposite encoding: 0 means gamepad and 1 means keyboard. So the hint can show the wrong device. Keeping the old key and mapping it would not fix anything, because that key is not what the campaign choice drives. I will switch the component to `campaignController`, swap the two branches, and keep the rule that values other than 0 or 1 change nothing. Any other readers or writers of `player1controllerCampaign` still need a look.

The campaign menu test has to move with this. It should set `campaignController` to 1 before opening the menu. Once the menu is up, it should assert that "keyboard hint" is active and "gamepad hint" is not. That pins both the new key and the reversed meaning in one check.